The five-point Gauss-Lobatto step in the Weierstrass integration routine is hard to follow because its names describe nothing. The weights are called weight1, weight2 and weight3 and do not say which node each one belongs to. The interior sample points are named as if they were rotations by 30 degrees, although they are plain offsets along the step from its midpoint. The scratch accumulator is called sth. I want the names to match the quadrature rule so that the step can be checked against the textbook formula, with behaviour left exactly as it is.

The step computes zMid as the average of zInitial and zFinal. It scales zSeq by SqrtOf3Over28 to get an offset, then evaluates ComplexVectorFunction at five places: the midpoint, the two endpoints, and zMid plus and minus that offset. The results are combined with weights 0.3556, 0.05 and 0.2722, and the total is multiplied by zSeq. The arithmetic is correct. The problem is the naming. zMidMinusRot30 first holds the bare offset and only later becomes zMid plus the offset. zMidPlusArg30 is actually zMid minus the offset. So both names point the wrong way and talk about angles that are not involved. weight1/2/3 hide which node gets which weight, and sth says nothing at all.

I'll rename the weights to midpointWeight, endpointWeight and innerWeight, and update the comment on the third one so it still reads as the normalisation identity. The interior points become zMidPlusOffset and zMidMinusOffset. I'll keep the existing in-place reuse, where the variable briefly holds the raw offset before zMid is added, so the operation order stays identical. A separate offset variable would read more cleanly but would change the structure more than a rename needs to. The accumulator becomes pairSum, since each use adds a symmetric pair of samples. The fields are private static, so nothing outside the class can reference them, though a project-wide search for the old names is cheap and I'll run it.

The floating-point result must not change. That means keeping the order of summation: evaluate zMidMinusOffset first, then add zMidPlusOffset, exactly as before. A regression test should integrate a known surface between fixed points and compare the output with a stored result bit for bit. I'd also add a check that the three weights satisfy the commented identity summing to 1.